Output ports in address mode write nothing useful. The write call gets the initial buffer, address and size rather than the tag's data. An address-mode output should write the tag's raw bytes, its Size bytes at the port's Offset, mirroring how address-mode reads work.

Right now, in the output path, only the non-address branch fills TmpBuff, WrAddress and WrSize, here from the path area. In address mode the code falls straight through to dyRsiClass.HiWrite with whatever initial values those variables held, as the comment admits. The tag's value never reaches the device. The fix is an else branch that is the reverse of HiReadEx's address read. It reads the tag through EGAPI.EgTagReadByEntry on tagRefs_OUT[IndexTagRef].Entry with raw output, then uses the byte array as TmpBuff, the port's Offset as WrAddress, and the tag's Size as WrSize. A failed tag read returns early through fnRetValue, so HiWrite is not called with stale data. I cast TagVal to byte[]. That relies on the raw flag giving bytes, which probably holds but is worth checking. The stale comment can go.

A test should set up an address port on a downloaded FTP file and write a UINT tag at offset 7. It then checks that the tag's two bytes replace exactly those bytes in the local copy, and that the output thread's LastError stays 0.